The world-map pirate test stops once the chosen crew sets off on its crusade. It never checks what the player gets in return: cutting the four-hour wait short with diamonds, receiving and collecting the crew's reward, and the pirate disappearing from the map. This end of the loop should be covered so that a break there is caught.

Right now the test taps the pirate, opens ExplorePiratePanel, picks hero 15 from the island's workers, hits CrusadeBtn, waits for that button to go, and asserts WorldMapManager.Instance.IsRoleInBattle(15). Nothing after that is checked, so a broken speed-up, reward grant or pirate cleanup would go unnoticed. I'm extending this same test instead of writing a new one, because the later steps depend on the in-battle state it already builds. I'm also renaming it so the name includes "ForItsReward".

Next, I note the coin count from KnapsackManager.Instance.GetCoin() and tap the pirate again. I expect the buy prompt to appear; I'm reusing the test's existing Buy prefix and its ConfirmBtn, which I assume is the diamond speed-up. I then wait for the first cell of ClickRewardPanel/RewardGrid. The test should pin down three things: the cell's NumLabel reads "X50", coins rise by exactly 50, and tapping the cell closes ClickRewardPanel. Last, I wait with RunUntil until the pirate reference is null, with a "the pirate stayed" message for when it doesn't happen. I still need to confirm that 50 coins is the fixed reward for this pirate, not a rolled value.